The scripts that find the main camera at startup (StageFin, StageLost, PlayMenu, PlayMenuSurv) store it in a local called `cameraX`, and it is unclear what the "X" means. We want a plain, consistent name in all of them so the code reads clearly, with no change in behaviour.

In `Start`, each script calls `GameObject.FindWithTag("MainCamera")` and stores the result in `cameraX`. If it is found, the script fetches a controller with `GetComponent`: `SwipeGameController` in most of them, `SurvGameController` in PlayMenuSurv. StageFin then switches on `sgc.GetGoldenStars()` to pick a sprite. If it is not found, the script logs "Cannot find 'MainCamera' script". Nothing is wrong at runtime. The problem is only that `cameraX` suggests some distinction that does not exist. I am renaming it to `camera` everywhere it is used, in all four scripts at once, so the pattern stays identical across them.

Because `camera` probably matches an inherited member name on `MonoBehaviour`, the local will shadow it inside `Start`. That is acceptable because only the local is used there, but I should confirm that the project compiles cleanly afterwards. The lookup, the null checks, the switch and the log text all stay exactly as they are. The check is that each scene still finds its controller and still logs the message when the tagged camera is missing.